Deleting an article from the article list (LlistatArticles) is meant to be refused when the article is still in use. That guard depends on the sales quote, delivery-note and invoice "by article" fills returning lines whose article appears only in the line contents. Nothing pins this behaviour down today. We need coverage so the guard cannot quietly stop protecting articles still used in documents.

The article list decides whether an article can be deleted by calling fillPressupostosLiniesByArticle, fillAlbaransLiniesByArticle and fillFacturesLiniesByArticle. It refuses the delete if any of them finds something. The case that matters is an article referenced only through the line contents tables: PressupostosVendaLiniesContent, AlbaransVendaLiniesContent and FacturesVendaLiniesContent. If a fill stops loading those rows, the list would allow deleting an article that documents still use. I'm adding a test, not changing production code, because this existing contract has no check.

The test builds a real chain with the existing helpers. NewQuote("P-TEST-6") creates a quote, CreateNewAlbaranFromComanda turns it into "A-TEST-6", and CreateNewFacturaFromAlbaran turns that into "F-TEST-6". Each conversion should return true. Then each fill runs for article 42 on a fresh document object, and each contents table must contain a row with Id_Article 42. I'm assuming the quote helper gives its line content article 42, so that needs a look before I rely on it. Using fresh objects keeps rows from the creation step from leaking into what the fills return.